The two setup methods on StarField that fill the particle array, one for the cube layout and one for the silicon-lattice layout, track the write position with a local counter named `indIndex`. The name is unclear and stutters, so a reader has to work out that it is the running index into `_particleArray`. Please give it a name that says what it counts. Keep every particle position, color, size and lifetime exactly as it is now. This is purely a readability cleanup.

Both `SetupParticleArray_Cube` and `SetupParticleArray_SiliconLattice` walk three nested loops, with i, j and k each running from -10 up to but not including 10. They keep a local counter that starts at 0 and goes up by one on every inner iteration. That counter picks the slot in `_particleArray` that gets its position, color and size written. The lattice method also uses it to set `lifetime` to -1 for points that fail its parity and modulo test. The name `indIndex` hides all this. The "ind" prefix is unclear and repeats "Index", so the variable reads as noise even though every particle write goes through it.

I'm renaming it to `particleIndex` in both methods, because it says plainly that it indexes particles in `_particleArray`. I considered dropping the counter and computing the index from i, j and k. That would change the arithmetic, not just the name, and the increment-as-you-go form is already easy to follow once the name is clear. So I'll keep the loop structure, the starting value and the increment exactly as they are. The counter is local to each method, so nothing outside these two methods refers to it. Other files shouldn't need to change, though a project-wide search for `indIndex` is cheap and worth doing.

The risk is a missed occurrence. A leftover `indIndex` in either method would fail to compile, so the build will catch it. Behavior should not change at all. A useful check is that after each setup call the array holds the same positions, colors, sizes and lifetimes as before, with the lattice layout still marking the same slots with lifetime -1.